Several factory and helper methods across the library store their result in a local variable and return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. The methods should return the created value directly, with behaviour left unchanged.

In this file, two overloads in the UA.Reactive namespace build a UAMonitoredItemArguments, pass it to Create<TValue>, and assign the outcome to a local named result only to return it on the next line. The same pattern appears in sibling factories across the DataAccess, AlarmsAndEvents, Modelling, Extensions, Toolkit and Sdk.Shims code, so I am cleaning it up everywhere at once rather than file by file. Suppressing the analyzer warning would keep the clutter, so I am not doing that.

Each fix only folds the assignment into the return statement. The Contract.Requires checks run first as before, and the argument order and values passed to Create are untouched. No caller needs to change. Existing tests that check the created observables and observers, plus the argument validation, should still pass without edits.